The main window's code has built up leftovers that make it harder to read and review. It has using directives nothing uses, a title and ini file name that are assigned twice with the first value thrown away, an always-true conditional block, pragma pairs around every dispatcher check, and a needless string conversion on a settings value. Related classes use terse names like `m` for the main window. I want this tidied so only the live code remains. Behaviour must not change: the same "SMART Agent v" title with version, the same ini file, and the same logging and preview.

Today the `MainWindow` constructor sets `appTitle` to "TelriRio v" and `iniFile` to "TelriRio.ini", then overwrites both with "SMART Agent v" and "SMART_Agent.ini". It also assigns `Title = appTitle` before immediately assigning `appTitle` plus the assembly version. Only the last assignment of each takes effect, so the earlier ones are dead stores. They suggest a second product name is still live when it is not. In the same way, `LogMsg` wraps its `silentmode` early return in `#if true`. That conditional always compiles, so the wrapper says nothing.

Each cross-thread guard (`ShowPreview`, `Show70Preview`, `LogMsg`, `LogMsgClear`, `OpenDirectory`) is bracketed by `#pragma warning disable WPF0001` and a matching restore. It is unclear that these pragmas suppress anything for a plain `Dispatcher.CheckAccess()` and `Dispatcher.Invoke` call. If they did, the build would start reporting it once they go, so I'll check the build output after taking them out. The using block also carries `System.Windows.Threading`, a `Bitmap` alias, a `ComboBox` alias and `TelriRio.Properties`, which the file probably no longer references. The compiler will tell me if any of them is still needed.

The port load does `ini["settings"]["websocket_port"].ToString()`. The indexer probably already yields a string, so the call adds nothing. I'll confirm the indexer's type before dropping it; if it returns a wrapper type, the assignment to `TextBox.Text` would no longer compile, and the build would catch that. I'm choosing deletion over keeping the old values behind a flag or comments, because nothing reads the overwritten values and keeping them only invites confusion.

The same tidy-up should cover the classes that hold the window. `CommandProcessor`, `SysTrayApp` and `SmartWebSocket` name their field `m` and their parameter `_m` or `mainwin`. Renaming both to `mainWindow` makes the call sites read clearly. In `SysTrayApp` the parameter shadows the field, so it needs `this.mainWindow = mainWindow`. The tray class also has the same double-assignment pattern for the icon file and the tooltip text, and its menu-related local and parameter names (`tsmItem1`, `ni`, `contextmenu`) deserve descriptive names. A comment in `CommandProcessor` still refers to SC3 and `SMART_CONN.NET` where the code means SC70 and `ConnectOption.NET`, so I'll bring it in line. Unused usings in the protocol and device files go too, and `ConnectOption`'s base type `DWORD` becomes plain `uint` once its alias block is removed.

Since the intent is no behaviour change, tests should pin down what users see. The window title must still be "SMART Agent v" followed by the executing assembly's version. Settings must still load from "SMART_Agent.ini", and the port box must show the stored `websocket_port` value. `LogMsg` with `silentmode` true must still add nothing to the log. A call from a background thread must still marshal onto the UI thread and append the message. The tray icon should still read "SMART Agent".